The health rules and the ride index hard-code schema numbers like 4 and 6 when they decide whether a ride summary has garage-era fields or is stale. These scattered magic numbers are easy to get out of sync when the summary schema changes. The schema cutoffs should come from one named source on the summary type, so that every rule agrees.

In this service, two checks use the literal 4. One counts a chain toward looked and recentLooked only when every part has Schema of at least 4 and the summed distance reaches MinDistanceM. The other falls back to HealthText.StaleWhy when the outcome is None, there are no points, and any of the rider's summaries has Schema below 4. HeatRule and BatteryRule repeat the same 4 in their timed counts and stale checks. RideIndex.IsStale uses 6. Nothing ties these numbers to the schema the summary writer actually emits. I'll reference a named cutoff on RideSummary instead, SchemaGarage for the 4 and SchemaNow for RideIndex's 6, so there is one place to edit.

I'm keeping the comparisons exactly as they are, >= for "usable" and < for "stale", so behaviour doesn't move. The existing comment still says "Schema 4 or higher". That stays accurate only if SchemaGarage is 4, which I need to confirm when I define it. A test should pin the boundary: a chain at exactly SchemaGarage counts, and one just below it triggers StaleWhy.